Sensor rigid bodies, meaning those whose CollisionObjectType is Sensor, are supposed to render half-transparent. Instead they draw as dark patches that halve whatever is behind them, and their own colour never shows. Their colour should blend evenly with the scene behind them.

Today _alphaBlendState sets both ColorSourceBlend and AlphaSourceBlend to Blend.Zero and both destination blends to Blend.InverseBlendFactor, with BlendFactor at 0.5. The result is 0 × source + 0.5 × destination. The body adds nothing of its own, and each blended draw just darkens the pixels it covers. The summary comment even describes it that way, although the BlendFactor comment says the state is meant to set the opacity of sensors.

The smallest fix is to switch both source blends to Blend.BlendFactor. That gives 0.5 × source + 0.5 × destination, so the BlendFactor colour really does act as opacity. Raising or lowering it later then trades the body's colour against the background, with the two weights always summing to one. I considered Blend.SourceAlpha, but it would tie the opacity to the textures' alpha rather than to the configured factor. Overlapping sensors still compound, each draw mixing again with what is already there. Any test should check that a sensor pixel lands midway between the body colour and the background, not at half the background.